The code carries several misspelled identifiers. The singleton accessor on the forms is called GetIntance, the send routine is TransmitMassage, and the loop-scan window's mouse label is lblMousePosion. Each misspelling appears at every call site and in doc comments, which makes the code harder to search, read and extend, and new code tends to copy the wrong spelling. I want these names spelled correctly and used consistently across the whole project. The program's runtime behaviour and its on-screen text should stay exactly as they are.

In the main form, every form exposes its single shared instance through a static property named GetIntance. The main form's constructor pulls its sub-forms through it (FWifiTest, FNote, FCodeMap, FPWMLogic, OpenLoopScanWindow), and the connect and disconnect handlers send MSC_CONNECT through TransmitMassage, with connectUI set to 1 or 0. Nothing is functionally broken. The names are simply misspelled, and the misspelling has spread to Program.Main, the tests, the periodic send loop and the loop-scan window's label field. This is a pure rename: GetIntance becomes GetInstance, TransmitMassage becomes TransmitMessage, and lblMousePosion becomes lblMousePosition.

I'm renaming the existing members rather than adding correctly spelled aliases next to them. Keeping both names would leave the old spelling in circulation and double the API surface. Everything lives in one project, including the tests, so every caller can move at once and the compiler will flag any I miss. The doc comments that mention GetIntance need updating too, because the compiler won't catch those. That includes the main form's summary and the closing handler in the loop-scan window. TransmitMassage is defined somewhere outside this file, so I still need to find its definition and rename it there. FAbout also has a GetIntance accessor that needs the same treatment.

One edge case matters. The designer code sets the label's Name property as a string, so I'll update that string to match the new field name. The label's visible Text values, "MousePointerPosion:" and "MousePosion: (...)", are user-facing strings. I'll leave them alone so the UI stays unchanged. The test that starts FMain.GetInstance on its own thread and waits for Shown should still pass. A clean build of the whole solution is the real check that no caller still uses an old name.